The method that opens or focuses the part's folder uses a local boolean called `flag1` to record whether an open Explorer window already shows the folder. The name says nothing, which makes the fallback logic hard to follow. It should be renamed to something that says what it means, with no change in behaviour.

The method creates a ShellWindows instance from a fixed CLSID and walks its enumerator looking for a window that matches `this.filepath`. When it finds one, it restores the window if it is minimized via ShowWindowAsync with 9, sets `flag1`, brings it forward with SetForegroundWindow and breaks out of the loop. After the loop, if `flag1` is still false, it starts explorer.exe on `filepath`. The only job of `flag1` is to answer "was an existing window found?", but nothing in its name says so.

I am renaming it to `found` at its declaration, where it is set inside the loop, and in the `!found` check that decides whether to start Explorer. This is purely a rename. The loop, the break, the window calls and the fallback stay exactly as they are. There is only one such flag, so no other naming scheme is needed. A test should confirm that an already-open folder is focused rather than duplicated, and that a folder not yet open still launches Explorer.